The Danish check in label printing relies on a separate "is Denmark" flag, not on the company's actual country id. Also, the A4 page printout goes to the "big" printer setting and not to the configured A4 printer. Labels should follow the real country, and A4 output should reach the A4 printer.

Today PrintLabel sends work to printLabelDk when GlobalInfo.CompanyInfo.IsCountryDk is true. That is a second notion of "Denmark" beside CompanyInfo.CountryId and the Enums.SupportedCountries values, so the two can probably disagree. Comparing CountryId against (int)Enums.SupportedCountries.Denmark makes the decision rest on the same value the rest of the country handling uses. Further down, the A4 PrintDocument is set up with a PaperSize of 827 by 1169, yet its PrinterName comes from PrinterNameBig. Related print code already targets PrinterNameA4 (the FlatPay A4 page does), so this document should use PrinterNameA4 too. While editing, I'm also dropping the unused iTextSharp qrcode using.

Other callers of IsCountryDk and PrinterNameBig still need a look. If CompanyModel drops or renames those properties, every use has to move over. Tests should check two things. First, a company with the Denmark country id reaches printLabelDk and any other id does not. Second, the A4 document's PrinterName equals CompanyInfo.PrinterNameA4.